When the Windows service stops, the watcher on the data folder that listens for the restart-monitors file is never cleaned up. Stopping should release it, so that a stopped service no longer watches that folder or reacts to a restart request.

StartRestartMonitorsMonitor creates a FileSystemWatcher on FileHelper.DataFolder, filtered on FileHelper.RestartMonitorsFilename. It wires Created to Restart_Created and turns on EnableRaisingEvents. The watcher lives only in a local variable, so Stop has no way to reach it. StopAllMonitors runs and the service host closes, but the watcher stays enabled with its handle open. A restart file dropped after Stop can still fire Restart_Created. That would probably bring the monitors back after the service stopped them.

I'm promoting the local to a field, _watcher, assigned in the same place. Stop then disposes it after StopAllMonitors and before closing serviceHost, with a null guard because Stop may run before the watcher was ever created. I'm keeping this scoped to disposal and not restructuring the startup. One thing still needs a look: if StartRestartMonitorsMonitor can run twice, the earlier watcher would be overwritten without being disposed. A test should start and stop the service, create the restart file, and check that Restart_Created does not run.